Moving a remote or copying schedules, exceptions and remotes gives wrong results. If a remote is saved at a new position, the receiver and the remotes list still show it at its old position as well, so it appears twice. Pasting schedules, exceptions or remotes to new positions also renumbers the items they were copied from, so the originals change without anyone editing them. And after a reconnect, possibly to a different receiver, the remotes known from the earlier session stay in memory. A moved remote should exist only at its new position, copied items should leave their originals alone, and a reconnect should start with no remotes known.

The three paste methods, Paste_schedules, the exception paste and Paste_remotes, loop over their clipboard and set Number or Position on each item in place. The clipboard holds references to the objects that were copied, and those are probably the same objects that live in memory and back the grids. Renumbering them in place therefore moves the source schedule or remote too, not just the pasted copy. The summary comment of Paste_schedules even describes this as "renumbered in place", which is the root of the bug.

To fix the paste, each clipboard entry has to become an independent copy before it is renumbered. There seems to be no clone on these entity types, and writing one by hand means listing every field, which could drift from the model later. The frame creator already turns an object into a frame and back: SendSchedule, SendScheduleException and SendController produce the outgoing frames, and ParseInboundData parses a frame's Data back into objects. Doing that round trip on one item gives a fresh object with exactly the fields the receiver would get. I replace the clipboard slot with that copy and then renumber it, so the clipboard keeps the new numbers as before, while the schedules and remotes the items came from keep theirs. I take element [0] of both the frame list and the parsed list, because a single item produces one frame and one parsed object.

For remotes, Update_remote_controllers only builds add commands through SendController. When a remote with the same serial and the same concrete type already sits in receiverControllers at a different position, the receiver ends up with the old record still in place. Before sending, I collect those moved entries by matching SerialNumber, GetType() and an unequal Position. I put RequestControllerRemove for them at the front of commandForFlex, so the receiver frees the old slot before the new one is written, the same way a deletion does. Once the update succeeds, each moved record is removed from the view with RemoveControllerRecord and from receiverControllers, before the new records are written. When nothing is moved, RequestControllerRemove gets an empty array. I still need to check that it then returns an empty list, so that the count check on commandForFlex and the "no remotes" message behave as they do now.

The moved check depends on receiverControllers being accurate, which brings up the reconnect path. That branch shows the virtual control, calls Clear_all_ui_data and shows the connecting indicator, but leaves receiverControllers and remotesSynchronized as they were. Stale remotes from the previous session, maybe from another receiver, would then be treated as present and trigger false removals. So I clear the dictionary and set remotesSynchronized to false there. That probably makes the remotes get downloaded again.

Tests should cover these cases. After pasting a schedule or an exception to a new number, the source row must keep its number. Pasting remotes must leave the originals at their positions. Saving a known remote at another position must send the removal before the add and leave exactly one row, at the new position. Reconnecting, including to a receiver with a different id, must not keep the earlier remotes.